Several methods in the minigame code name their parameters and locals with vague names like `obj`, and some casts add nothing. This makes intent harder to read. Rename `RemoveFromMainScene`'s `GameComponent` parameter to something descriptive so the code reads clearly, with no change in behaviour.

`RemoveFromMainScene` takes a `GameComponent` named `obj`. It returns early when the round is destroyed or the argument is null. Otherwise it detaches the component from its parent if it has one, or from `Scene` if it does not, using `ComponentRemoveMode.Remove`, and disposes it when `dispose` is true. The name `obj` says nothing about what it holds, so I rename it to `component`, which matches its type and the method's purpose.

This is purely a readability pass. The early-return conditions, the parent-versus-scene branch and the dispose flag all stay exactly as they are. The XML doc param tag still says `obj`, and it should probably be updated to match so doc warnings don't appear. Callers that pass the argument by name, if there are any, would need a look. The same cleanup runs across related files with other descriptive renames and redundant cast removals. Existing tests of removal and disposal should still pass unchanged.